The temperature value type spells its Celsius property "Celcius", which is wrong and confusing wherever alarm thresholds are read or written, so it should be spelled correctly throughout. Reports also need a readable temperature such as "21 °C", or "N/A" when there is no reading. The geo-fence tolerance editor must keep working when no tolerance in metres has been entered.

The temperature alert view model seeds ThresholdLow and ThresholdHigh from the alarm's stored Celsius values before subscribing. On each edit it writes the Celsius figure back rather than the displayed Value. Value converts to Fahrenheit when RegionInfo.CurrentRegion.IsMetric is false, so writing Celsius keeps the alarm in one unit whatever the region. I am renaming the property on the temperature type from Celcius to Celsius, and these four uses have to follow. The logic stays the same. Other callers across the project probably need the same rename, and I still need to search for them. I am also giving the type a ToString override for reports. It formats Celsius with the current culture plus " °C" and returns "N/A" when there is no value.

For the geo-fence editor, GeoFenceTolerence.Metres is probably becoming nullable now, so an empty field is allowed, while the alarm's Tolerance still needs a concrete number. I am falling back to 0. I could skip the assignment when the field is empty, but that would leave the alarm holding an old tolerance while the UI shows nothing, and it would still mark everything dirty. Tests should check that an empty metres value stores 0 and marks the view dirty. They should check that editing a threshold in a non-metric region stores Celsius, not Fahrenheit. They should also check the report string for a set reading and for a missing one.